Saving a version 8 history line writes nothing of the line's values. The Pack step puts every field into a throwaway record, so the record the caller hands over stays as it was. Saved history lines should carry their user, document, product, quantity and price fields.

Right now Pack creates a fresh BtrHistoryLineV8 and sets _UserId, _DocumentType, _DocumentNumber and the rest on it. The btrStructure argument is never touched, so whatever the caller goes on to write holds the record's old bytes. The comment even says so. The V9 Pack has the same fault, so I fix both the same way. The fix is to cast btrStructure to BtrHistoryLineV8 and fill that. BtrHistoryLineV8 is a class, so the caller sees the changes through its own reference. I could instead build the local record and copy it back, but filling the passed-in object is simpler and matches how Save in MultiStoreTrn fills the structure it then hands to btrAdapter.Pack.

The cast will throw if a caller passes anything other than a BtrHistoryLineV8, which is reasonable here. Fields that Pack does not set keep the caller's values. I also need to check that the version 8 struct's field order and widths match what Pack writes. A test should save a line on a version 8 company and read the record back, checking that the document number, product code, quantity and price fields hold what was set. I want a matching check for version 9.